In getLogonUser, a local LogonUser variable is set to null, later assigned a new object and then returned at once. This adds noise and no value. Each branch should return its LogonUser directly, and callers should get exactly the same objects and nulls as they do today.

Right now getLogonUser declares `user` as null. In the batch-logon branch it assigns a LogonUser built with AuthExistingInfo and returns it. Otherwise it falls through and assigns a LogonUser built with AuthEnvSpecified, _environment, _username and _password, then returns that. The variable is never read except to be returned right after it is assigned. The early `return null` is already direct. So the temporary is clutter, and I'll return the constructed objects directly. The same kind of clutter probably exists elsewhere, such as result variables that only hold false or a negation. Those can get the same treatment where the variable is only used as a return value.

Behaviour must not change. The null checks and the _logonBatchUser condition stay as they are, and so do the constructor arguments. The path where credentials are missing but batch logon is off still reaches the AuthEnvSpecified constructor with null values, as the doc comment warns. I'm deliberately not touching that here. A test should check the same authentication type and arguments on each path, and null on the abort path.